Enemy setup code builds a zero rotation by calling Quaternion.Euler(0, 0, 0) for both its health bar and its status text. That reads as if an actual rotation were being computed. We want the intent, "no rotation", stated directly and consistently with the rest of the project, with no change in behaviour.

In Start, Ennemy instantiates the bar prefab and a second copy for status, and parents each under the WorldCanvas object. It then sets each RectTransform's localRotation with Quaternion.Euler(0, 0, 0). That produces the identity rotation, but it goes through an Euler conversion to get there, and a reader has to work out that it means "unrotated". Quaternion.identity says this outright, and it matches the built-in-constant style being adopted elsewhere, such as Vector3.zero in Mover and Vector2.zero in DungeonCreator.

The result is the same quaternion, so I am swapping only these two assignments. The SetParent calls with worldPositionStays false, the Text hookups into RPGstuff, and the ChangeDir coroutine stay as they are. A check only needs to confirm that both bar and status still have a zero local rotation after Start runs.